Two things are broken. Coins earned in one level can be restored under another after a restart, because different world and level pairs can end up sharing a save key. On world selection, a swipe right after tapping a sphere jumps from the wrong door instead of moving to the next one.

ProfileData builds its save key for each level by concatenating "levelFused", the world number and the level number with no separator. Both the load loop and saveLevelFusedValues do this. Two pairs can therefore produce the same key, for example world 1 with level 10 and world 11 with level 0, so one level's coins, blocked flag and score can load into another. I am putting an underscore between the world and the level in both places so each key is unique. I am also updating Play.Fused in the test harness to the same format so that seeded values still land where expected. Keys written under the old format will probably no longer be read, which may need a look. A test should set coins for world 1, level 10, restart, and check that m_totalCoins is exactly 3.

In WorldSelectController, tapping a sphere calls SphereBar.instance.Activate(i), but currentDoor is not updated. The next swipe then starts from a stale door. Setting currentDoor = i on the tap fixes this. A test should load worldSelection_MED, tap Sphere5, swipe right once, and check that Door4 ends up at x 0.